When signing in fails partway, for example when the service refuses the verifier or can't be reached for the access token, the app gets stuck with the account menu item disabled. It can also crash on a WebException that has no response. A failed sign-in should end signed out, with "Sign in..." clickable again. Exiting the program should keep a signed-in account.

Today the Auth window's catch for WebException reads webEx.Response's stream without checking for null. When the host can't be reached there is no response, so that throws. Neither catch closes the window. This matters because closing is what triggers Auth_FormClosing and SignOut, and that in turn re-enables the account item through AdjustMenu. With the window left open, the menu stays disabled. So in both catches I close the window after logging. For WebException I log the body only when a response exists, and I dispose the response and the reader. The same path also runs when the service can't give the access token, and I update the summary comment to say so.

Closing unconditionally creates a trap. Auth_FormClosing calls SignOut on every close, and the success path only hides the window. When the program exits, the hidden window gets closed and the tokens are wiped. Restricting SignOut to CloseReason.UserClosing covers cancel by the user and my own Close() calls, which probably report UserClosing too, so it's worth confirming. It excludes the close that comes at application exit.

In the other file, StartOAuth and OAuthAuthorized need to catch exceptions, re-enable the menu and warn. Tests should cover these cases:
- a refused verifier and an unreachable host each end signed out with the menu enabled;
- exiting while signed in keeps EMAIL.